On the adviser appointment report (EmpAppointmentStatisics.aspx), the chosen adviser's name is probably gone from the empName box after running a query, while the grid still shows that adviser's count. The name should remain, so the user can see whose figures are displayed.

The report filters on the hidden hfEmpID, and the existing test posts only that field. It then checks that the dataView grid holds the header row and a row with "员" + u and 4 appointments. Nothing checks the name box. In real use the picker fills both hfEmpID and empName, so the page probably drops or resets empName on postback. Likely causes are a plain input the page never writes back, or a server control that gets cleared while the grid is bound. I still need to look at the page and its code-behind to see which it is. Whatever the fix, the grid result must stay the same.

For the test, I will make the report request send both hfEmpID and empName, the way the picker does. I keep the existing grid assertion, which expects the name and 4 appointments. I add an assertion that Browser.Fields of the returned page gives empName as "员" + u. That check is about the round trip, not the grid. It fails as long as the name box comes back empty after posting back.